Callers that edit or check a value against the schema have no way to get the pattern restriction on an element's simple type, so input masks can't be built from the schema. I want the element's pattern available as a regex that matches the entire value, or nothing when the type has no pattern.

Today the schema helpers can tell whether a value is bad for a simple type, through IsBadValueOfSimpleType, and CheckSchemaSimpleType resolves an element's simple type. But nothing hands back the xs:pattern facet itself, so an editor can't show or apply it as a mask. I'll add a static GetMask next to the other helpers. It resolves the simple type, takes its content as an XmlSchemaSimpleTypeRestriction, and returns the first XmlSchemaPatternFacet found. XSD patterns are implicitly anchored and .NET regexes are not, so I wrap the pattern in "^(" and ")$". The group keeps a top-level alternation inside the anchors.

Edge cases: no simple type, content that is a list or union rather than a restriction, or a restriction without a pattern. All of these return null. If a restriction has several pattern facets, only the first is used, so callers won't see the OR of the others. The propertyType and node parameters go unused for now; I keep them so the signature matches how callers probably invoke it. A test should check that the anchors are added, that an alternation stays grouped, and that null comes back when there is no pattern.